In the auto-mix chain fitting, a track's processing chain can make the track louder or quieter than its dry stem. After the fit, the track then no longer sits where the plan meant it to sit. Each chain should stay level-neutral: once a pass runs, the track should measure at its dry stem's loudness, moved only by the fader change the plan calls for. The chains are also meant to exclude the plane's high- and low-pass filters. That exclusion should catch those filters by what they are, rather than by two specific device ids.

The fit loop runs up to three passes. Each pass renders the copy project, measures per-track loudness from the non-silent heard stems, and refines from that. Before the loop, I strip the high and low passes from each chosen chain by matching `AutoMixDeviceId.HighPass` or `LowPass`. Those belong to the plane, not the chain. Matching by id misses any other filter device, so I filter on `d.Type != "filter"` and add a comment saying why. Nothing in the loop checks that a chain's own gain structure leaves the track at its intended level. A compressor or EQ can push the track up or down, and then the plan's fader math is off.

I am adding a local `AutoMixRetrim` that computes the wanted loudness. That is the dry stem's `LevelLufs` plus the plan's fader delta, `(move.Fader ?? move.FaderNow) - move.FaderNow`, so a move with no fader target contributes zero. The function compares the wanted loudness with the measured value. A miss of 0.5 dB or more shifts `TrimDb` by the miss, clamped to ±`AutoMixChains.MaxTrimDb` and rounded to 0.1, and reports the chain as not settled. A smaller miss, or a non-finite one, counts as settled. A track with no measurement, no dry stem, or no plan move is left alone and counted as settled. The settled flag lets the loop know whether another pass is worthwhile. I put the trim on the chain rather than on the fader, because the fader belongs to the plan and levels may be off.

The render call's named argument changes from `stems:` to `heardBefore:`, which probably follows a signature change in `RenderAutoMixAsync` that still needs a look. Tests should pin these down: a 0.4 dB miss leaves the trim untouched; a large miss clamps at the trim limit; a NaN level is treated as settled; and any device of type "filter" is dropped from the chains.